When the declared value in the license-plate form has a fractional part that falls between whole-baht band edges, such as 5000.50, the extra-care (INSUR) surcharge comes out wrong. Instead of the fee for the band the amount belongs to, the surcharge is set to the declared value itself. Any value between one band's ceiling and the next band's whole-baht start is affected. Every declared value up to 100000 should be charged its band's fee with no gaps, so 5000.50 gives 20.00. Customers entering satang amounts are being grossly overcharged.

The fee calculation is a chain of range checks on `declare_value`, which is a double. The first band is `> 0.0` and `<= 2000.0`. Every later band starts at a whole number one above the previous ceiling: `>= 2001 && <= 5000`, `>= 5001 && <= 10000`, and so on up to `>= 90001 && <= 100000`. That only works for whole-baht inputs. A value like 5000.50 is above 5000, so it misses the 2001–5000 band. It is below 5001, so it misses the next band too. It drops through to the final `else`, which sets `extraCareServiceFee = declare_value`, turning a 20-baht fee into a 5000.50 fee. The same gap sits above every ceiling from 2000 to 90000.

The cleanest fix is to make each band's lower bound exclusive and equal to the previous band's upper bound: `> 2000 && <= 5000`, `> 5000 && <= 10000`, and so on. The bands then meet exactly, and no real number between 0 and 100000 (exclusive of 0) escapes them. I considered rounding or truncating the declared value before the comparisons. That would silently change which band a borderline amount lands in, and it raises a question of which rounding rule the business wants. Closing the intervals keeps every existing whole-baht result identical and only fixes the gaps. I also thought about turning the chain into a lookup table, but that is a larger rewrite than this bug needs, so I'm keeping the existing structure and fee amounts.

Edge cases: exact ceilings like 2000, 5000 and 100000 still land in the lower band because the upper bounds stay `<=`. Values just above a ceiling, like 2000.01, now go to the next band rather than falling through. Values above 100000, and non-positive values, still reach the final `else` exactly as before. I'm not altering that branch here, though it probably deserves its own look. The VAT handling after the chain, driven by the INSUR rate, keeps working on whatever fee the chain produces, so nothing downstream needs to change.

A test should drive this through the form the way a user would. Open a booking, add an "S" parcel at 1.5, type "5000.50" into `txtDeclareValue`, and assert that `txtSurINSUR` shows "20.00". That value sits right in a former gap and catches any regression back to the fall-through. It also confirms the displayed surcharge, not just the internal number.